In the notice wizard, if a user on the logic-sensor page deselects every sensor and clicks Next, the page correctly refuses to advance, but the notice silently loses all its vehicles. Clicking Next again leaves it stuck with an empty vehicle list. The notice should keep its vehicles until a valid sensor selection is made.

The logic-sensor page's leave handler first calls UpdateSubItem. When that succeeds, it sets _formWizard.Page_changed to false and calls Ni.ClearVehicles(). Only after that does it check whether gvLogicSensors.SelectedRowsCount is zero and return false. So an empty selection blocks the page after the vehicles are already gone. Page_changed is also already false at that point, so a second Next probably no longer treats the page as edited. The fix is to move the empty-selection check ahead of both the flag reset and the clear. That way a blocked attempt leaves the notice and the changed flag untouched. Rebuilding from the selection only happens once there is something to rebuild from. I could instead restore the vehicles after the check fails, but there is nothing to restore them from. Checking first is simpler.

The test saves a notice with one vehicle bound to a single logic sensor. It opens the wizard and advances to page index 3, then clears the grid selection. It clicks Next twice and asserts that the wizard stays on page 3 and that Ni.Vehicles still holds exactly one entry.